The multi-step wizard test stops once the steps are checked. It never proves that finishing the sequence makes the host schedule a pending instance that keeps the steps' settings. I want it to cover that finish, using the same destination-scheduling flow the destination tests already drive.

Today the private helper Schedule in DestinationTests opens the page itself with Open(b, page, objId, actId) and then drives the whole flow. It picks the format, then the destination alone, then posts the options, and returns the done page. That only works when the test starts the flow from an object and action id. The wizard test, though, reaches the scheduling page through the URL its last step redirects to. It already holds a Reply from b.Get on that URL and has no objId or actId to pass. So I split the helper. The existing signature keeps its behaviour by calling Open and handing the Reply to a new internal overload, and the format, destination and option posting moves into that overload. This beats copying the posting sequence into the other test class, which would drift.

The other test then calls DestinationTests.Schedule with the page path, taken as the part before the '?', and the fetched Reply. It asks for Pdf to CrystalEnterprise.DiskUnmanaged with diskDir=/tmp. From the result it pulls the instance number out of the "Scheduled: Sales Summary (instance N)" text and asserts the number is not empty. It then reopens the caching page for that instance, with tempObjId reset to 0, and checks that pdfBox is still checked. That pins down that the settings entered in the steps really carry into the scheduled instance.